The JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model treat stored texts that differ only in letter case as equal, yet their hash codes are case-sensitive. So equal objects can hash differently and break dictionaries and sets. Equality should agree with hashing.

Today each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose text differs only in case are therefore Equals but can hash apart, which violates the hashing contract. The comments even say so. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-significant, so treating "Name" and "name" as the same is wrong anyway. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves GetHashCode alone.

This is not semantic JSON equality. Whitespace or member-order differences still make objects unequal, and a null _jsonString still throws in GetHashCode. The same pattern repeats across many model files, so each one needs the same edit. The comments that describe the old mismatch also need trimming. Tests should check that case-differing texts are unequal, that identical texts are equal and hash the same, and that null input returns false.